Two of the row components in BelveLia.Forms.Components show a player's username in a label named lblColHeaderUsername. The name suggests a column header, but the label actually holds the per-row username. The label's placeholder text in the designer is also "lblColHeaderUsername". This misleads anyone who reads or edits these controls, and it makes the row label easy to confuse with real header labels. The username label in these row components should carry a name that says what it is, with no change to layout, look or behaviour.

In this designer file, a label sits inside pnlText next to lblPlaystylePreference. It is created, added to pnlText's controls, and given the Century Gothic 9.75 font, white text, a location at 0,0, a size of 156 by 17, tab index 0, and a Name and Text of "lblColHeaderUsername". The code-behind reads and writes its Text through the username property and sets its ForeColor when the row colour changes. The sibling row component, which pairs the username with lblActivity, uses the same misleading name. Nothing about this label is a column header, so I want to rename it to lblUsername in both components.

I could stop at renaming the field and leave the designer Name and Text strings alone, but that keeps the odd name in the designer and in the placeholder text. It is cleaner to rename every occurrence together. That covers the field declaration, the construction, the Controls.Add call, the designer comment, the Name string and the Text placeholder. Every other property keeps its current value, so layout, font, colour and tab order stay the same. In the other component I also keep its AutoEllipsis, TextAlign, 207 by 21 size and tab index 4.

Because the field is private and designer-generated, every reference outside the designer must change at the same time, or the build breaks. In both code-behind files, that means the colour setter, which assigns ForeColor, and the username getter and setter. I still need to search the project for anything that looks the control up by its Name string, such as Controls.Find or a resource entry. Such a lookup would silently stop matching after the rename. A simple check should confirm that setting the username and the colour on each row updates the renamed label, and that the designer still opens and lays out the same.